Throughout the MicroCore data access code, every catch block reports failures with `_MicroCore.WriteError(e, 1)`. The bare `1` is meant to be a trace priority, but nothing in the call says so. Anyone reading or changing this code has to know the convention to tell what level an error is logged at. It is also easy for the value to drift out of step with the priority levels the logging library defines. These call sites should name the normal trace priority from the shared logging definitions explicitly. Logging behaviour must stay exactly as it is.

Each query method in this class has the same pattern: a try block, then a catch that calls `_MicroCore.WriteError(e, 1)` and sets `rState` to `RESULT_STATE.SQL_QUERY_ERROR`, then a finally. The `1` is the priority argument, and in this file it appears seven times as a bare integer. Sibling classes in MicroCore and MicroCore.Bases repeat the pattern, so does the code that fills `logEntry.Priority = 1` before `LogObjectMod.WriteMessage`. The literal means "normal priority", and the logging namespace already has a `TracePrior` enum with `TP_Normal` for that.

I'll replace each literal with `(int)TracePrior.TP_Normal` and add `using Quaretix.ValleTra.Misc.Logging;` at the top of this file. `WriteError` probably still takes an int, so the cast is needed. Changing its signature to take the enum would be a wider API change that could affect callers I haven't reviewed. The central assumption, which I need to confirm in the enum definition, is that `TP_Normal` equals 1. If it doesn't, this turns from a readability change into a real change in how errors are classified. One file already uses the fully qualified name and has no using directive. In this file a using keeps the call short. I should check that importing `Misc.Logging` doesn't create a name clash with anything in `MicroCore.Bases`, such as a type both namespaces define.

Nothing else in the catch blocks changes: `rState` is still set to `SQL_QUERY_ERROR` and the finally blocks are untouched. The same substitution has to happen in the other MicroCore files so no bare `1` is left behind. That includes the `logEntry.Priority` assignments. A test doesn't need much. The project should compile, and a forced SQL failure should still log at the same priority as before, with the method still returning `SQL_QUERY_ERROR`.